The parameter-editor test checks only that an edited G5 drive is exported as a parameters-only XML file. Nothing checks that the editor can import that same file back. The round trip needs coverage so that a saved parameter file reliably restores a drive's values.

The existing test opens a G5 form through Shell.OpenG5 with scripted messages and sets a parameter to its Maximum. It exports the device to XML and checks that the drive element ends with ParameterCollection and that the inner XML contains the maximum value. It never reads that XML back. A regression in the editor's import would go unnoticed even though users rely on saving and reloading parameter files.

I am extending the same test rather than writing a new one, because the exported text is already in hand. After the export assertions, I set the parameter's CurrentValue to its Minimum so that a real import is needed to change it. Then I read the text with an XmlReader over a StringReader, feed it to a DeviceImporter, and import into form.Device. The test should assert that CurrentValue equals Maximum again. I am also renaming the test to say it covers import as well as export.